The SML stream writers and readers encode type-length bytes as bare hex literals scattered through the code: 0x01 for void, 0x63 for a 16-bit unsigned integer, 0x55 for a 32-bit signed integer, 0x42 for boolean, and so on. A reader cannot tell which SML type a literal means without the specification at hand, and a typo would silently produce a wrong wire format. The writers and readers should express these markers through named, shared definitions so that the intent is readable and the values come from one place. The bytes written and checked must not change.

In this writer, each nullable fixed-width integer method works the same way. For a value with no content it writes 0x01. Otherwise it puts a type-length byte into dataBytes[0], fills the rest with IntegerHelper.ToBytes, and writes 3, 5 or 9 bytes. The type bytes are 0x63, 0x65 and 0x69 for unsigned 16, 32 and 64 bit, and 0x53, 0x55 and 0x59 for signed. They are magic numbers, and the same void byte and type bytes are repeated across the other writers and the reader.

I'll replace them with the project's FieldType enum and FieldTypeMasks. Void becomes FieldTypeMasks.VoidElement. The type bytes become (byte)FieldType.UnsignedInteger16/32/64 and (byte)FieldType.SignedInteger16/32/64. I could add private constants in each class, but that only moves the duplication around. A shared enum lets the reader's comparisons and the writers' emissions point at the same definitions. That matters most for the boolean (0x42) and 8-bit (0x62, 0x52) checks, which appear on both sides. The cast to byte is needed because dataBytes is a byte array and WriteByte takes a byte. The VoidElement mask is passed to WriteByte with no cast, so it has to be usable as a byte directly.

The important risk is a mapping mistake. Each enum member must equal the literal it replaces exactly, including the length nibble: 0x63 means three bytes for uint16, which is one type byte plus two data bytes. The counts passed to ToBytes and Write stay 3, 5 and 9, so if the enum values match, the output stays byte-identical. The same conversion has to happen in the other writers. That includes the variable-length integer writer, which uses the base values 0x60 and 0x50, and the list header, where 0x70 is OR-ed in for ListOf. The reader's type checks need the same treatment. I still need to check that the enum defines the bare 0x60, 0x50 and 0x70 base values alongside the sized members.

Tests should round-trip every nullable integer width through the writer and assert the exact bytes. They should cover a null input producing a single 0x01 byte and a value producing the expected leading type byte. Feeding that output back into the reader should recover the value, so that any wrong enum value gets caught.